Several button and combo-box event handlers still carry designer leftovers or misspelled names, such as button1_Click_4, button1_Click_3, btnClearStock_Click_1 and ExporCustomerArticles_Click. These names hide which control each handler serves. They should be named after their controls so the form code is easier to read and maintain.

Right now the log button's handler is named button1_Click_4, and the customer-articles export handler is ExporCustomerArticles_Click, which is misspelled. The same pattern shows up elsewhere: button1_Click_3 serves btnSelectImportDiscount, button1_Click_2 serves btnExpandErrors, btnClearStock_Click_1 carries a stray suffix, and comboBox1_SelectedIndexChanged handles comboRoutine. I'll rename each handler to the control name plus the event name, for example btnShowLog_Click and btnExportCustomerArticles_Click. I won't add new handlers that simply forward to the old ones. That would leave the confusing names in place.

A rename only works if every reference changes with it. The Btn(...) wiring in the form setup passes these methods by name, so those calls have to follow, and the compiler will catch any I miss. The test that calls handlers by string through reflection is different. It invokes "ExporCustomerArticles_Click", and the compiler won't flag that, so it must be updated by hand. I should also search for any other string lookups. The test should still show that calling btnExportCustomerArticles_Click adds one history entry and writes a second file to the FTP folder.